When a score is opened from a dropped file or a download, the results screen does not reliably show that score's own map. It can take the title and artist from whatever map is currently selected. The screen should show the title and artist of the map the score was played on. It should also show the score grouped by thousands with spaces, as song selection does, plus the rank letter, mods, accuracy and max combo, with the combo coloured only for a full combo. It needs a Back button, Replay when the score can be replayed, and Retry only for the player's own play.

The Ranking screen already has what it needs to describe a result. It has injected dependencies such as GameConfigManager, the attached score (ScoreAttach), the values derived from it (Score, Accuracy, MaxCombo, FC), and the flags CanReplay and Self. It also has the ReplayScore, Restart and AdvancedLoading members and a helper that builds a judgement tooltip. What I want is one place, run at dependency-load time, that resolves the map and builds the visible layout. I still need to confirm that the sprite, box and line fields this layout assigns to, and _level, are declared in the class as I expect.

The map is the crux. A score reached from the main menu by dropping a file has nothing to do with the current selection, so reading the title from whatever map is selected would label the result wrongly. The score records its own beatmap MD5, so I look it up with MapManager.GetBeatmapByMD5(ScoreAttach.Beatmap.BeatmapMD5) and take Title and Artist from that result. The score's Beatmap object also holds a Title and Artist, but going through the map manager gives me the map the game knows. That is probably also what replay and retry rely on. One case I should check is what GetBeatmapByMD5 returns when the map isn't installed, because dereferencing _level.Title would fail there.

For the layout, the score goes on a translucent panel along the left edge with a primary-coloured line along its top. Accuracy and max combo go on a matching panel on the right. The rank letter sits in the middle with the mods display beneath it. The score text uses Score.ToString("N0", CultureInfo.InvariantCulture) with commas replaced by spaces, so 876543 becomes "876 543" whatever the user's locale is. That is why the System.Globalization import is needed. Accuracy is rounded to two places with a percent sign, and combo gets an "x" suffix. The combo takes the secondary colour only when FC is true and is white otherwise.

The lower bar is a full-width container at the bottom, given Depth = -1 so it draws in front of the advanced panel that rests against its top. Back is always present and exits the screen. Replay is added only when CanReplay is true. Retry is added only when Self is true, because only the player's own play came from a Player that can start the map again. Showing Retry for someone else's downloaded or dropped score would lead nowhere sensible. After the layout is built, AdvancedLoading() runs so the detailed panel still appears as before.

Edge cases beyond the missing map: the rounding and the "N0" grouping both need to be independent of culture. The text "97.5%" comes from Math.Round on a float formatted by interpolation, so I should make sure a comma-decimal locale cannot change it. The Replay and Retry buttons both anchor bottom-right at different X offsets, so they must not overlap when both appear.

A test should build a score for a small test set and save it to the game folder. It should drop the file on the main menu and expect the Ranking screen to appear. It should then check for "876 543", the title and artist taken from the map, the rank letter ("S+" for a full combo with no misses at 97.5%), "97.5%" and "2x". Retry must be absent because the score belongs to someone else. Clicking Replay should open a Player in replay mode whose BackedScore is the same instance as the ranking's ScoreAttach.